The language-setting method is misspelled as `setLangauge`, and several locals across the game code have vague or misspelled names (`result`, `rosketDelay`, `gc`, `z`, `num`, `n`). This makes the code harder to read and search. Fix the spelling and give these names clear meanings, with no change in behaviour.

In GameLogic, startup calls `ChangeLanguage.setLangauge( lang )`. The typo sits in the public static method, so I rename it to `setLanguage` at its definition and fix every caller together. That means GameLogic, ScreenSideMenu and the RuleTests check that switches to English. ScreenSideMenu's `setLangaugeIndex` local gets the same fix. I should still search the project for any other reference to the old name, including editor scripts or string-based lookups. A caller I miss would fail to compile, or silently break a reflection-based call.

In `SetActiveRocketDelay`, the local `result` is really the rocket being checked, so I call it `rocket`. The null and `isFinished` skip and the pick of the first rocket whose `isChild` is false stay exactly as they are. The same kind of renames apply in BlocksCreator, DebugController and TmpDebugRocketStart. The only risk is a rename that shadows an existing field, such as `rocketDelay` against `logic.rocketDelay`, which is qualified and so fine. Existing tests passing again, together with a clean compile, is the check that matters.